The app's shared settings lack the Russian texts and colour that the new screens and dialogs need. There are no menu labels for bookmarks, notes, questions and answers, streaks, vocabulary, profile, learning, reviews, "about" and other apps. There is no accent colour for menu category headers. The "watch a short video to unlock" prompt, the rate-us buttons, the close button and the activation-code contact prompt have no default wording. Those prompts should still read sensibly when the remote app config leaves them out, and the server should be able to reword them.

Today the static settings class only holds a few fixed strings, such as menuAppName (title plus year and version) and menuBuyCategory, and it computes menuBuyButton per platform. The config class next to it carries disabled, message, useFastBuy and menuLinks, which are probably filled from the file at appConfigURL. The new menu sections, the video-unlock prompt and the contact dialog reference text that exists in neither place. They need somewhere to pull labels from.

I am splitting the texts by who should control them. Menu section names and the category gradient colour are fixed UI, so they become static read-only properties beside menuAppName. Dialog wording (the ads watch title, body, accept and cancel, the "video unavailable" message, close, rate-us yes and no, the contact text and button) becomes instance fields with Russian initializers on the config class. The remote config can then override any of them, and a missing key keeps the default. I still need to check that the deserializer leaves absent fields alone and does not null them. I am also adding a documented constant for the value stored once the store reports the full version as bought, so callers share one string and do not repeat a literal.

The callers in the menu and the unlock flow have to use these names. The preloader page and the error-reporting helper are changing alongside this. A test should confirm that a config with none of the new keys still yields the default dialog strings, and that a config which supplies one of them overrides only that one.